Card payments on the 来悦 consumption machine over the network are unreliable. If sending a pay request throws, the error is only logged and no failure result is reported, so the checkout cannot tell the request failed. Replies whose data happens to contain an "AA" byte are corrupted, and one request frame carries a wrong length value. Payments should complete when the device answers correctly and fail cleanly when the request breaks.

In ConsumptionMachinePosPay, both request branches catch exceptions and only write to Log4NetService. CommBusiness.LANNEDEXPayRet is never set on that path, so whatever reads it probably waits for a result that never comes, or sees a stale one. I'll set it in both catch blocks to a failed BusunessResult with the message "请求出异常" and code 1, so the failure reaches the caller the same way a device reply would. The second branch also builds its frame with 0xAA 0x5A 0x00 as the first bytes, then cmd[3] as 0x13. That byte looks like the frame's length field, and 0x13 does not fit this frame. It should be 0x0D. I still need to check that against the bytes actually filled into cmd.

On the receive side, the 来悦消费机 branch resets sGlobalComRetHexStr whenever the incoming hex text contains "AA". An "AA" can show up in amounts, card data, or straddling two bytes, and each one wipes the reply being assembled. The T12 branch already keys on the full "AA5A" header, so I'll match that instead of inventing a new framing scheme. Tests should cover three things. A thrown send must leave LANNEDEXPayRet as a failure. A chunk that contains "AA" but no "AA5A" must be appended, not reset. A chunk that starts with "AA5A" must still start a fresh buffer.